Serializing a vehicle, or one of its components, to JSON leaves the model snapped to the world origin with identity rotation. Anyone saving a placed vehicle sees it jump. Serialization should leave the model's position and rotation exactly as they were before the call.

The serialization method takes `owner.modelController` and, if it exists, sets its transform's position to `Vector3.zero` and rotation to `Quaternion.identity`. That probably keeps the recorded wheel and component data in the model's local frame. After that the method returns along one of two paths. The early path returns `componentData` and the later path returns `jsonData` after filling `fourWheeledVehicleData.wheels`. Neither path puts the transform back, so the side effect outlives the call.

I'll capture the position and rotation into locals before zeroing, with defaults for when there is no controller. Then I restore them before each return, guarded by the same `modelController` null check. A try/finally would cover exceptions too. Restoring explicitly at the two return points is more direct, but I need to check that no other return or throw sits between the zeroing and those two exits. A test should serialize a vehicle at a non-zero pose and assert the transform is unchanged afterwards on both paths. It should also confirm the recorded data still matches an origin-aligned vehicle.